The couple wall-express social test clicks agree on the confession letter but never checks that the letter then shows as accepted before the second client asks for lover data. It should confirm the agreed state first, so a broken acceptance flow fails at that step.

Right now the test in Part08SocialTests waits for the letter's userName label to read "p08wallB". It then clicks Letter + "btn2" and the btnAgree button in wnd_SeeCoupleWallExpressDetail. After that it goes straight to b.Custom with CustomClient_REQUEST_LOVERS_DATA and waits for a lovers-data response whose user id matches the main role. Nothing checks that the letter UI reflects the agreement. If the answer is never taken, or is taken late, the test only fails later on the lovers response, and that failure is confusing. The lovers request may also race ahead of the acceptance.

I'll add a Frames(1, ...) wait until the letter's "success" child is activeSelf, placed between the agree click and the lovers request. This follows the same polling style the test already uses. It pins down the visible agreed state and orders the two steps. I assume a "success" node exists under Letter; that still needs checking in the prefab.